The generated LaTeX report has several small correctness errors. In the symptom checklist, the quotes around "huh" and "what" are typeset wrongly. The BMQ questionnaire report leaves out its last item. In the SSW table, two qualifier labels are swapped. In the phoneme error analysis table, a recorded word that contains LaTeX special characters can break compilation. Several entries in the phoneme symbol list show the wrong IPA glyph. Clinicians rely on these reports, so each item needs to render correctly and match the data behind it.

The report generator builds LaTeX strings by hand. In the symptom checklist text, the quoted words "huh" and "what" open with a straight double quote and close with two backticks. LaTeX typesets that as the wrong quote marks. The fix is the standard LaTeX pair of two backticks to open and two apostrophes to close. It is a plain string edit and affects nothing else.

The BMQ report is built from category blocks through BMQ_Questionnaire_Category_Table, and the final block is called with 53 and 61. The summary comment says the indices run from 0 to 61. The questionnaire probably has one more entry at index 62, so the last question is silently dropped. I'm changing the final call to 53 to 62 and updating the comment to match. I still need to check that the questionnaire array really has 63 entries and that the table helper treats its end argument as inclusive. If it doesn't, 62 would overrun the array. The summary table further down may also count per-category items, so it needs a look as well.

In the phoneme error table row, p.TestWord is inserted as is, but p.RecordedWord is free text typed or captured during the test. It can contain characters such as underscores, ampersands, percent signs or hashes, and those break the tabular or the whole document. A helper named WordCorrectedForLatex already exists and escapes such text, so I'll route the recorded word through it rather than escaping only in this one place. Test words come from a fixed word list, so I'm leaving them alone for now. Whether they need the same treatment is still open.

QualifierInformationStrings pairs each of the 14 SSW qualifiers with a category label. Positions four and five are currently DEC then TFM. They should be TFM then DEC to line up with the order of the rows from SSW_qualifier_significance_calculations. The array length stays at 14, so the indexing against SSWNormStringQualifier is unchanged. I'll confirm the order against the norm builder's qualifier list before swapping them.

Phonemes_List maps phoneme codes to TIPA glyphs, and several entries are wrong. The "ei" and "oi" diphthongs end in a schwa, but they should end in the small capital I, \textsci. "T (t)" should be a lowercase t. The "Z" entry uses \textctyogh, which is the curly-tail ezh, when the plain ezh, \textyogh, is meant. Only the display strings change. The array keeps the same count and order, so any index-based lookup stays aligned.

For tests, I want to compile a generated report in which a recorded word contains an underscore and an ampersand, and check that it builds and shows the escaped text. I'll also check that the BMQ output includes the question at index 62. The SSW qualifier labels should be checked by position, especially positions four and five. The phoneme list should be checked for its length and the corrected glyph strings at the "ei", "oi", "t" and "Z" positions. A quick look at the rendered checklist quotes would confirm the typography fix.